The UI managers wrap message-center handlers in explicit delegate constructions such as new Action<object>(this.StartFightClick). They also cast null arguments and return values. This makes simple subscribe and unsubscribe calls hard to read. Rewrite them in plain, idiomatic C# without changing behaviour.

In hengsaoxiaoguanUIManager, DoEnable subscribes StartFightClick to UIEvents.PVE_StartFight, and DoDisable unsubscribes it. Each side builds its own delegate with new Action<object>(...). The comments note that removal works because an equal delegate is passed, and C# delegate equality compares target and method. Writing this.StartFightClick directly lets the compiler do the method-group conversion. That produces a new delegate with the same target and method, so Unsubscribe should still match the earlier subscription. I'm not caching the delegate in a field, because equality already makes removal work and a field only adds state.

The same cleanup belongs in legionbossUIManager and hubaoUIManager. I also drop the redundant null casts in hubaoUIManager and ObjectCache. One edge case needs care: if an overload of Subscribe or Unsubscribe takes a different delegate type, the method group could become ambiguous or bind to another overload. I'll check that it compiles and binds the same way. A test should enable the screen, disable it, then raise PVE_StartFight and confirm StartFightClick does not run. Enabling it again should make the handler run exactly once.